When a task is opened for editing from the timeframe editor without being assigned to the timeframe directly, saving it should only store the new text. The user returns to the timeframe editor, and the timeframe must not gain that task. It matters because an edit should never silently change what a timeframe contains.

The timeframe editor can open TaskEdit through StartFromTimeframeEdit, passing the task id and a flag for whether the task is assigned directly. Other tests in this group cover the assigning path, where the saved task ends up on the timeframe and an unused one is no longer marked in use. The non-assigning path, with the flag false, is not pinned down. I suspect the return path after saving may treat any edited task as picked and put it on the timeframe anyway, so this case needs a look.

The test opens a new timeframe and creates a task "Mails" in the "Arbeit" section through Core.Context. It then starts TaskEdit with false, types "Mails beantworten" into the input and taps the fab. It must check three things: the screen is back at TimeframeEdit, the new text does not appear there, and the database holds the renamed task. Checking the database separates "saved but not assigned" from "never saved".